This class has names that make it hard to read and easy to get wrong. A private static field called `Console` shadows `System.Console`. A reader of the keystore alias code can't tell whether the debug lines go to the real console or to our console form. In the Tomcat attribute walk, a saved copy of the inherited attributes is called `e` and the loop variable is `atrs`, which says nothing about what they hold. I want these renamed so the code reads plainly. Nothing the tool does or prints should change.

The `console` property is backed by a private static field of type `Myconsole` named `Console`. Its setter also pushes the value to `Commands.console` and `IIS_Tools.console`. Because the field's name matches `System.Console`, the `Console.WriteLine` calls in the keystore alias code bind to the field, since C# name lookup finds the class member first. So those "+++++" and "Alias name:" debug lines already go to the `Myconsole` instance, not stdout. The trouble is that nobody reading them would guess that. Anyone who later adds a `Console.WriteLine` here expecting the terminal gets the form instead, and vice versa.

I'll rename the backing field to `console_form` and have the getter and setter use it. The alias-code calls then go through the lowercase `console` property. The alternative is to qualify the calls as `System.Console`, but that would change where the output goes. I only want the existing routing to be visible in the code. Going through the property returns the same field, so the target is unchanged. If the form is null, both the old and the new calls throw the same way. I should still search the rest of the class for any other uppercase `Console` uses that now need to point at the property.

In the Tomcat attribute walk, `e` is a snapshot of the incoming attributes, and it is used to reset `attributes` after each child is processed. Calling it `parent_attributes` says that. The loop variable becomes `attribute`. Both renames stay local to that method.

This is a pure rename, so a test only needs to confirm behaviour is unchanged. The alias-probe debug lines should still reach the assigned console form. The Tomcat connector parsing should still produce the same `domain_extra_info` entries, with each sibling starting from the parent's attributes.